The Google Drive device in the helper cannot be exercised outside Windows or against anything but Google's live service. On Mono, folder paths built with Path.Combine use forward slashes, but the device splits and caches paths only on backslashes, so folder lookup and creation break. There is also no way to point the Drive client at another Drive v3 endpoint, such as a local replacement server for tests. The Drive device should work with either separator, and the service address should be overridable through an environment variable, so the real Drive v3 client can be tested end to end.

Today DirectoryCreate and GetDirectory both split the incoming path on a literal backslash. GetDirectory rebuilds cache keys for _knownFolders by joining segments with a hard-coded backslash. Some callers join paths with "\\" and others with Path.Combine, and on Mono Path.Combine produces "/". A slash-only path therefore comes back as one segment. It then gets looked up or created under root as a single oddly named folder, and it may never match a cached key. The DriveService is also built with only the credential and ApplicationName, so it always talks to Google.

I could make the split accept both characters. But the cache keys also need one consistent form, otherwise "a\b" and "a/b" end up as separate cache entries. So at the top of both DirectoryCreate and GetDirectory I normalise the path: every backslash becomes Path.DirectorySeparatorChar. After that I split on that separator only and build tmpPath with it too. On Windows this behaves exactly as before, and on Mono everything lands on "/". The doc comment on _knownFolders should say the keys use the platform separator. The cache itself still stays uninvalidated, as before.

For the endpoint, I set BaseUri in the initializer from the SYNCFOLDER_GOOGLEDRIVE_URI environment variable. When the variable is unset, the value is null, and I expect the client library to keep its default Google address. That is worth confirming. A test fixture needs to give a full Drive v3 base ending in "/drive/v3/". Separately, the connect response's DeviceID literal "Gooogle Drive" is being corrected to "Google Drive" so hosts that echo it back match the device name in the folder request handler.

Tests should run the helper with the variable pointing at a local Drive v3 server. They should check three things. First, connect succeeds only with a token the server actually issued. Second, folder listing works for nested paths given in either separator style. Third, creating a nested folder and then fetching it resolves to the same item through the cache.